When a PlayDialogue2 action is entered again while its earlier dialogue sound is still alive, the old FMOD instance is abandoned without being stopped or released. It keeps playing and leaks. A late callback from that old instance can also end the new entry early. After the first scene load, later entries stop registering for scene-change cleanup, so their sounds survive scene unloads. The same happens in PlayDialogue. Re-entering the action should cleanly replace the previous sound. Every entry should be cleaned up on scene change, and the callbacks of stale instances must not finish the current entry.

Right now _OnEnter just sets instance to null before Play, with a comment that admits the old handle is not released. Any event still running from a previous entry therefore keeps sounding and is never freed. The end-of-sound callback casts info.mono back to the action and finishes it. Since the action object is the same across entries, a callback from the orphaned instance can end the fresh entry prematurely. The scene-load subscription has a related flaw. The handler unsubscribes itself, but bSubscribedToSceneChangeEvent stays true, so no later entry ever subscribes again and those sounds escape scene cleanup.

I'll call Stop() in _OnEnter rather than merely dropping the reference, because Stop already handles stopping and releasing. In the scene-load handler I'll reset bSubscribedToSceneChangeEvent to false right after removing the delegate, so the next entry subscribes again. In the detach path where DetachInstanceFromGameObject runs on a valid instance, I'll also Stop it so it isn't left dangling. Even after stopping, the old instance may still deliver a stopped or finished callback. So in the callback I'll compare info against dialog2.transporter and break when they differ. That assumes the transporter is reassigned on each Play, which I should confirm. The same edits go into PlayDialogue, which has the same structure.

Tests should pin down three things. Re-entering mid-playback leaves only one live instance. The stale callback does not finish the new entry. Each entry after a scene load still gets killed on the next scene change. I also want to check that calling Stop with a null instance is harmless on the first entry.